On the helicopter levels, the helicopter's guidance arrow points at the wrong parking spot when the helicopter is activated. It skips the first spot and points at the next one, and the spot that gets switched on is also one step ahead. The player should be guided to the first parking target, then to the following ones in order. Separately, the far-clip choice for the RC camera should treat a device reporting exactly 257 MB of graphics memory the same as other devices above 256, so the 500 view distance applies consistently.

When the helicopter branch runs, it enables the helicopter's first child, then activates ParkingObjects[Counter] and points the HeliArrow's LookAtTargetController at that object's transform. Counter is the running step index for the level. By the time this code runs it is probably already one past the zero-based slot that should be active, so the arrow and the enabled parking object land on the next target. I still need to check where Counter is incremented to confirm this. The visible symptom fits: the first target, Parking1, is never the one the player is sent to.

The fix is to index with Counter - 1 for both the SetActive call and the arrow target, so the two always refer to the same object. I could change Counter's starting value or move its increment instead. But other code probably reads Counter too, for example the selectedLevel_Prefs 3 and 9 path that starts notSompleStart, and shifting its meaning could break those. Adjusting only these two lookups keeps the change local. The edge case is Counter being zero here, which would give index -1. I need to check that Counter is always at least 1 before this branch runs, and that Counter - 1 never goes past the end of ParkingObjects.

The far-clip blocks appear five times with the same shape: a first branch sets farClipPlane to 250, and an else-if on SystemInfo.graphicsMemorySize > 257 sets 500. Using 257 as the cutoff looks like an off-by-one against the 256 boundary. A device reporting exactly 257 fails that test and gets whatever comes after the else-if. I'll change all five copies to > 256 so they stay in step. I still need to read each first condition to be sure it leaves no gap or overlap at 256. Pulling this into a helper would be nicer, but I'll keep this change narrow.

A test should start level 3 and wait about two seconds. It should then check that the helicopter is still at HelicopterSpawn and that HeliArrow targets Parking1. After driving to Parking1 and waiting, the helicopter should still be at its spawn and the arrow should now target Parking2, with the existing drive to Parking2 following. No test is planned for the graphics-memory threshold.